The bell overlay code is hard to read and maintain because it relies on opaque member names. The player id is `emn`. Three screen fields are `dca`, `dcb` and `dcc`. The writer calls are `lsr` and `lsw`, and the link's send method is `__ncd494200b00134dffe679dc8`. Other classes around it are moving to descriptive names for the same members. The overlay should use those names so that its visibility rules and its bell message can be understood at a glance. Its behaviour must not change.

Today `IsDisplayable` hides a bell when the navigator's `emn` matches the entry's `OwnerId`, and the comment above it only restates this rule without saying what `emn` is. The send path builds a `ColorBlock(-128)`, writes an sbyte 9 via `lsr`, writes the bell id via `lsw`, and pushes it through `__ncd494200b00134dffe679dc8`. `CanShowBell` excludes a list of screens, three of which are `dca`, `dcb` and `dcc`. Nothing is broken, but none of these names tells the reader what the rule means.

Related code already uses `Navigator.Id`, `WriteSByteValue`, `WriteInt`, `Link.SendMessage`, and `GameMain.BossRoom`. So I rename the uses in this class to match: `Id`, `WriteSByteValue`, `WriteInt`, `SendMessage`, and for the screens `BossRoom`, `MainMenuView` and `RecruitView`. I'm doing a pure rename instead of restructuring the screen check into a set or a helper. That keeps the exclusion list and the order of conditions identical, so the overlay stays hidden on exactly the same screens. The `dca` to `BossRoom` mapping is confirmed by `SetReadyState`, `RemovePlayer` and `ShowMessage` being called on it elsewhere. `MainMenuView` and `RecruitView` need a look at their declarations in `GameMain` to confirm they are the former `dcb` and `dcc` fields and not new objects.

The message format must stay byte-identical: opcode -128, sbyte 9, int bell id. `IsSent` still flips only after a successful send, and `Flush` still runs in the finally block. A test should check that a bell owned by the local player is never displayable. It should also check that the overlay is suppressed on the boss room, main menu, recruit, game and loader screens. Finally, it should check that sending a bell produces the same payload as before.